The creature behaviours reach the player's facing direction through an Enums qualifier, while the new hero-building code refers to it simply as FacingDirection. Everything should use that one plain name, so the project compiles and facing checks keep working.

RunAwayBehavior compares Player.Instance.FacingDirection with Enums.FacingDirection.Right and Enums.FacingDirection.Left in two places. The first sets spriteRenderer.flipX. The second picks the retreat vector: rightward or leftward with a random size from 0.2 to 1, and a vertical component only when isFlying. FloatAroundBehavior flips its sprite the same way. The hero builder uses FacingDirection.Left and FacingDirection.Right as hit box sides, and World prints player.FacingDirection. So the type is probably becoming a plain top-level enum instead of sitting under Enums, and the old qualified references would no longer resolve. Fixing every call site seems better than adding an alias or keeping both spellings.

I'm only changing how the type is named at each use. The if / else-if chains stay as they are, so any other facing value still leaves flipX untouched and retreatVector at zero. Every other Enums.FacingDirection reference in the project still needs a search. A check should confirm that the code compiles and that Right and Left still give the same flip and retreat direction as before.